The ad helper's rewarded-ad code is hard to follow because its names point the wrong way. In ShowRewardedAd, the flag called IsAdLoaded_Unity actually triggers the AdMob video, and IsAdLoaded_Admob triggers the Unity Ads path. The Unity Ads initializer is also misspelled "Uniy". The comments only talk about a "first" and "second" branch. I want the names and comments to say which network each path really serves, so the next person who touches ad fallback or the skip behaviour doesn't misread it. Behaviour must not change.

In ShowRewardedAd, two local booleans choose which ad to show. When AdType is Admob and sc_Admob_VideoAd.IsLoaded() returns true, the code sets IsAdLoaded_Unity. That flag leads to the branch that resets bAdMob_Load and bAdMob_Reward, calls sc_Admob_VideoAd.Show(), and switches AdType to Unity. When the AdMob ad isn't loaded, the code calls LoadAd() and sets IsAdLoaded_Admob, and that flag drives the Unity Ads branch. Each flag is named after the other network. A positive _skip forces the second flag. The comments avoid the confusion by saying "first branch" and "second branch", which hides it instead of fixing it.

The fix is to rename the flags to say what happens, not what got loaded: bAdMob_Show for the branch that calls the AdMob Show, and bUnityAd_Show for the Unity Ads fallback. I could swap the two flags' meanings instead, but "loaded" is misleading anyway. In the not-loaded path nothing has loaded, and we still go to Unity Ads. Naming the flags for the action avoids that. I'll also update the comments to name the real network and mention that a missing AdMob ad triggers a new request plus the Unity Ads fallback. Uniy is a typo. I'll rename UniyAd_Initialize to UnityAd_Initialize and update its call in Start. It's a private method called from Start, but I should still search the project for other references to the old name, such as SendMessage strings.

None of this should change behaviour. The assignments, conditions and order stay exactly as they are. A check should confirm four things. A loaded AdMob ad still shows through AdMob and flips AdType to Unity. An unloaded one still calls LoadAd and goes to Unity Ads. ADTYPE.Unity still goes to Unity Ads. A positive _skip still forces the Unity Ads path.